The checkout display compares the stored checkout page view mode against a wizard value kept in Global, while the shared PageViewMode enum has no Wizard and its ordinal values do not match what the configuration stores. The display names should match the stored one-page and multi-step values.

Right now PageViewMode is an enum whose members Accordion, PopUp and SinglePage get ordinals 0, 1 and 2. Nothing ties those ordinals to Configuration.CheckoutPageViewMode, which is an int. Wizard isn't in the enum at all. The checkout display instead compares against (int)Global.PageViewMode.Wizard, a lone constant of 1 in Global. I want one place where the display names map onto the stored values. So I'm turning PageViewMode into a static class of int constants defined from Global.CheckoutMode: SinglePage is OnePage, and Accordion, PopUp and Wizard are all MultiPage. Then I drop the Global.PageViewMode class. Going by the doc comment, one page is 1 and multi-step is 2, but the actual values of Global.CheckoutMode still need a check. Int constants compare directly, so the display can test Configuration.CheckoutPageViewMode == PageViewMode.Wizard without a cast.

One edge case matters. Accordion, PopUp and Wizard now share one value, so they can no longer be told apart. Any switch over them would get duplicate case labels, and anything typed as PageViewMode stops compiling, so every usage needs a look. The Standard22 checkout comparisons have to be rewritten. A test should pin that Wizard, Accordion and PopUp equal MultiPage and SinglePage equals OnePage.